Clean up dead code in the scene/theme handling. SetTheme keeps an index counter it never reads, and the scene loop assigns parent_uuid to itself. Other files have similar leftovers. The aim is less noise and fewer compiler warnings, with behaviour left the same.

In SetTheme I declare `int index = 0` and increment it once per cloned element, but nothing ever reads it. Every element is still deep-cloned, possibly has its zIndex adjusted, and is appended to newArray in order, so the counter has no effect. In the scene loop, `newData["parent_uuid"] = newData["parent_uuid"]` writes a value back onto the same JObject. It changes nothing, and it misleads a reader into thinking parent_uuid is being carried over from somewhere. I am deleting both.

A subtle point: assigning a JToken that already has a parent can clone it in Json.NET, and a missing key might yield a null entry instead of an absent key. That needs a quick check so that downstream code reading parent_uuid sees the same thing. The same sweep drops unused TypeCast usings and an unused _innerJobs field elsewhere. Existing scene-rendering tests should pass unchanged.